Error popups in the account password screen look up their message by turning a numeric code such as 2000011 into a string first. The other account screens do the same. These call sites should pass the numeric error code straight to the message lookup, so the code reads cleanly and matches one convention everywhere.

When the password fails ValidChecker.CheckPwd, or CheckInput fails, UIAccountPwd builds its popup text with Tools.GetErrorMsg(2000011.ToString()) or Tools.GetErrorMsg(2000012.ToString()). The codes are integer literals forced into strings just to fit the lookup. UIJoin does the same with codes 1000000, 2000010, 2000011 and 2000012. UIAccountPhone does it with ErrorMsg.instance.GetMsg(1000000.ToString()). This probably relies on Tools.GetErrorMsg and ErrorMsg.GetMsg now taking an int, or having an int overload. I need to check that before passing the bare literal, so the call does not bind to something unintended.

I am changing only the argument form. The popup type, callback, transform and offset stay as they are. Every caller in UIJoin and UIAccountPhone needs the same edit so no string-based call is left. While in this area, I am also dropping the redundant (int) cast on MAX_FOOTER_BG in IntroBGAnimation. A test should check that codes 2000011 and 2000012 still produce the same message text as before.